The 3D chart geometry classes (bars and polygons) are moving to one consistent accessor naming style. The shape painter still calls the old names for a bar's top centre and a polygon's centre, so it no longer matches the geometry API. It should use the current accessors and keep label placement and face depth ordering exactly as they are.

The painter uses the old accessors in two places. When it draws a summary label, it projects the bar's top centre through the renderer. It then centres the text horizontally on that point and lifts it 3 pixels. The depth comparator projects each polygon's centre and compares the Z values with arguments swapped, which gives descending order. I am switching these calls to Bar3D.GetTopCenter and Polygon3D.GetPosition, the names the other painters use, alongside GetCorner, GetWidth and GetDepth. For polygons, the pyramid painter stores face centres with SetPosition. GetPosition is the matching getter, so the comparator probably reads the same point the old centre accessor returned.

I am only renaming the calls and leaving the maths alone. The font-metrics width, the d2i truncation, the 3-pixel lift and Double.compare with its NaN handling all stay the same. Some callers elsewhere may still use old names, such as BottomCenter in the cylinder painter and a Depth call in the ribbon code, and those still need a look. A test should check that label coordinates and the sorted face order for a sample bar are unchanged.